The document's Image type can only be built from a stream that GDI+ can decode. SVG images cannot be loaded this way because GDI+ cannot read their size. Callers who already know an image's format, pixel size and resolution need a way to wrap its bytes as an Image.

At present Image has a FromStream that copies the stream into a buffer and calls the constructor that takes only bytes. That constructor probably derives RawFormat, Width, Height and the resolutions by decoding the data, and this fails for SVG. I am adding a second private constructor that takes the bytes plus the format, width, height and both resolutions and assigns them directly. A public FromStream overload that accepts those values gives callers access to it. I am not trying to teach the decoder about SVG, because the caller already has these numbers.

The overload rewinds the stream to position 0 before copying, so the stream has to be seekable. It takes the whole stream, even if the caller had already read part of it. It leaves the stream open. Callers that hand the stream to something that disposes it can wrap it with the new MakeUndisposable helper. A test should check that the stored Data matches the source bytes, that the given dimensions and resolutions round-trip, and that a stream whose position is past 0 is still read in full.